The parameterless loaders across the model services, such as TrafficViolationAttachmentType(), all call ALL("", 1, 25) with the page number and page size written in by hand. The first page and its size should be set in one shared place, so every list loader uses the same paging and a change to it happens once.

Right now the no-argument TrafficViolationAttachmentType() calls ALL("", 1, 25) and passes the result through MyCode.Utils.V and then DTO. Every sibling loader makes the same ALL call: JobHotelStay, DiscountType, AssignedTask, Course, Todo, School and more each repeat the literal 1 and 25. Changing the default page means finding and editing each one, and a single missed loader would quietly return a different amount of data than the rest. I'll replace the literals with PageNumberDefault and PageSizeDefault on the MyCode.Utils class. That class already holds V, so the defaults sit beside the helper these loaders call anyway, rather than living as a private constant in each file.

In this file the unqualified name Utils has to resolve to MyCode.Utils. Where that is unclear I'll write the full MyCode.Utils. The two values must keep 1 and 25, so the behavior is exactly the same. The overload that takes KeyWord, DisplayStart and DisplayLength stays as it is. A test should check that the parameterless call still asks ALL for page 1 with size 25.